Calling Kill on a ProgressTimer that was started with a delay does not stop it. The delayed start still fires later and raises OnTimerEnd for a timer that was killed. Killing a delayed timer should cancel it completely, so that no end callback arrives afterwards.

Right now, Start(delay) on a waiting timer clears _waiting and creates a new ProgressTimer of delay + Duration whose callback calls RaiseTimerEnd. That inner timer is never stored anywhere. Kill only removes `this` from the update list, so the inner timer keeps ticking and later fires the end handlers of the killed outer timer. I'll keep a reference to the inner timer in a _delayed field and make Kill also kill it, using a null-conditional call because it stays null for timers that were never started with a delay. The alternative is to check a "killed" flag inside the callback, but that leaves an orphan timer running until it expires. Forwarding the kill removes it.

The test needs two timers started with the same delay, one of them killed after a frame. After enough frames, only the surviving timer should appear in the OnTimerEnd record. This shows that the kill cancels the killed timer's pending end while leaving the other timer alone.